The copy handler in the spatial controls uses a local named `num` for how many trailing rows get duplicated. The name says nothing about its role, and it sits right next to `count`, which makes the source-index arithmetic hard to follow. I'd like the variable and its comment to say clearly what it means, with no change in behaviour.

In cmdAddCopy_Click, `num` is the smaller of entries.Count and numCopy.Value. The loop runs that many times and reads entries[count - num + i], where `count` is the row count captured before anything is appended. Since both locals are bare numbers, a reader has to work out which is the snapshot length and which is the number of rows to copy before the index expression makes sense. I'm renaming `num` to `copyCount` and updating the explanatory comment so it uses the same name, including the A, B, C example. I'm leaving `count` alone: the comment beside it already explains the snapshot, and renaming both would make this tidy-up bigger than it needs to be.

This is purely a rename inside the method, so the logic stays the same. The cap to the row count, the guard for more than zero, the order of Vert before Hor, and one Add per copied row are all unchanged. Nothing outside the method refers to the local. An existing test that copies the last two of three rows and expects B then C appended should still pass without edits.